The disk error summary is wrong for images that carry DOS error codes. A sector whose image records "20 header block not found" is left out, and sectors that were simply never checked are counted as errors. The summary should list every sector with a recorded DOS error, and only those, so that errors carried in an image are reported faithfully.

Right now `ErrorsText` treats a sector as faulty when its state is anything other than Good, Missing or Unstable. That has two problems. First, Unchecked is not in the excluded set, so sectors that were never checked are grouped as faults; for an image with no read results that is probably most of the disk. Second, every Missing sector is dropped. A D64 error byte of 2, DOS error 20, most likely lands as Missing, so a real recorded error never reaches the summary. I'll add Unchecked to the excluded states. I'll also let a Missing sector back in when its `DosError` is set. A plain missing sector with no code stays quiet, as it is now.

The grouping already prefers the DOS code, so error 20 will show up with its text. The block descriptions need the same rule: show the read text when `DosError` is set, even for Missing. The test should put errors 20 and 23 in a D64 and pin the exact summary text. It should check that text again after a G64 and a D64 round trip.